The HTML paywall looks the same wherever it is opened from. Level exit, the dashboard and the Facebook invite entry all get the download paywall. Each entry point should get its own paywall, with the download one kept as the fallback. Separately, an empty preloaded placement id should not trigger a purchase as if a real one were set.

Right now the open method stores `paywallSourceType = source` but then always calls `ShowPaywall(new DownloadPaywall())`, so the source never affects what gets shown. I'll switch on the source. `PaywallSourceType.LevelExit` goes through a level-exit selector, `Dashboard` gets `DashboardPaywall`, `Facebook` gets `InvitePaywall`, and every other value falls back to `DownloadPaywall`. That fallback keeps today's behaviour for any source I don't map explicitly. The selector for level exit still needs checking, because it presumably picks among variants for that case.

In the update path, after `UpdateParameters` and the simulated tap, the code calls `WebView.Buy` whenever `PreloadStorage.Instance.placementId` is not null. An empty string passes that check and would be sent to `Buy` as an id, so I'll use `string.IsNullOrEmpty` instead. A test should open the paywall from level exit and check three things: it initialises and updates with the store ids, an unpaid buy leaves `HasAnyPurchase` false, and closing it removes the web view and unblocks input.